ListeningPage's code has small clutter that makes it harder to read. The constructor stores the current time in a local that nothing reads. The two pack URIs for the key image and the logo are built by concatenating string literals that never change. The wanted result is tidier code with the same behaviour.

Right now the ListeningPage constructor assigns DateTime.Now to a local named now and then calls InitializeComponent. Nothing ever reads now, so it is dead code and probably left over from some timing check. In Page_Initialized the sources for keyImage and logoImage are each built as "pack://application:,,,/" + "RalvoNia.HP" + ";Component/...". These are all constant literals, so the split hides the real URI without making it configurable.

I'll remove the unused local and write each URI as one literal, keeping UriKind.Absolute and the same paths. The compiler probably folds constant concatenation anyway, so the resulting strings are identical. I'll keep the hardcoded assembly name rather than reading it from the assembly at runtime. That would be a real behaviour change, and this is only a tidy-up. The deferred DoBindings call at ApplicationIdle stays exactly as it is. Alongside this I'm fixing the CreateCpatureDevicesBinding typo and its caller, and renaming the boosChecked loop variable. Nothing here needs a new test. A check that both images still load would be enough.